On Mono, a number typed into a numeric box is sometimes ignored. For example, typing "7" into the station box and pressing Kết nối still connects to the old station. Typed values in the numeric inputs must take effect, including the zone tile's duration field, so that settings the operator enters are actually used.

ZoneTile builds its duration field `_val` as a plain NumericUpDown with Minimum 0 and Maximum short.MaxValue. On Mono, UpDownBase clears its ChangingText flag only when the text in the box actually changes. So right after the box is created, or after it rewrites the same text it already holds, the next edit the user types is treated as text the box set itself, and Value keeps the old number. .NET WinForms clears that flag right after the control sets its own text. I'll use a shared NumericUpDown subclass that does the same: it clears ChangingText in its constructor and again after base.UpdateEditText. That is simpler and more dependable than patching each handler to re-parse the text.

The ZoneTile field just switches to the new type and keeps its limits and width. Both MainForms need the same switch for the port, station, schedule, pressure and star-delta fields. In tests, I'll add a helper that writes into the inner TextBox. Each test then types into the station box and checks that Value follows, or that the connection log names the typed station.